When an .xls file is opened, every formula cell comes back as a plain value: the formula's last computed result, with the formula itself gone. The workbook's defined names are also dropped, including names that belong to a sheet and built-in ones such as Print_Area. Saving a file to .xls and opening it again therefore loses the formulas and names, and nothing can be recalculated. Opening an .xls should give back each formula cell as its formula text together with its cached result, and should restore the workbook's names with their definitions.

Right now the sheet reader goes through each row's cells and calls GetValue on every record. It turns rich strings into plain strings and passes the result to SetCellValue. A FormulaRecord is handled like any other cell, so only its cached value is kept. On the globals side, the open routine adds the sheets and then reads each sheet part. It never looks at the NAME or EXTERNSHEET records. I can't simply turn each formula's parsed tokens back into text, because a token that refers to a name or to another sheet holds an index into those lists. Until the names exist, and until the sheet-reference indexes line up with the file's own order, any formula that uses them would decode wrongly.

So before any sheet is read, I'll load the globals' lists in the order the tokens number them. First come the EXTERNSHEET entries: for each one I take its sheet name and create or look up the matching local sheet, so the indexes match. GetSheetName returns a quoted form, so I strip the surrounding characters and turn doubled quotes back into single ones. That needs a Count on the extern sheet table, which it doesn't expose yet. Second come the NAME entries. Procedure names are registered as function names and everything else as unknown names tied to SheetIndex + 1. Only after all of them are declared do I convert each name's formula to text and set it with SetNamedRange. Doing it in two passes means a name defined in terms of a later one, such as Rate referring to Base, still resolves. Converting a name's formula needs an access object, so I build a ChartFormatting over a ChartBuildContext with a null sheet, and I decode at row 0 and column 0.

For cells, a FormulaRecord becomes a TFormula. Its text comes from FormulaConverter.ToFormulaString at the cell's own row and column, so relative references decode correctly. Its result is the record's Value. I'd rather convert through the same access object and globals than write a second token reader. That keeps the cell formulas and the name formulas decoding the same way. Names with no formula are declared but not defined, and procedure names get no formula.

Existing tests that expected plain values from formula cells have to change to read the TFormula's Result, and also its Text where that is meaningful, such as "=42" and "=A2*2". The round-trip test with SUM(Data) should now check the formula text as well as the cached 17.

A new test should save a workbook with three names and open it again. The names are a sheet-level name that uses a global one, a global name pointing into a sheet whose name needs quoting ('My sheet'), and a Print_Area. The test should check the cell formula text, check that recalculating the cell through those names gives the right value, and check that Print_Area keeps its name-sheet and range bounds.